Event logging is switched off entirely whenever the log's size limit can't be read or raised, for example without enough rights. The log already exists, so a failed resize shouldn't cost us all tracing. Logging should keep working and only the resize step should be skipped.

In the private EventLogger constructor, one outer try wraps everything: creating the source, constructing _tracer for EVENTLOG_LOGNAME, then reading MaximumKilobytes and raising it to EVENTLOG_MAX_KB when it is smaller. If the read or the set throws, which is probably a rights problem, control reaches the outer catch. As the doc comment says, that means _tracer stays null and every WriteTrace call fails inside its own catch, so logging is quietly dead. But by that point _tracer has already been created and could be written to. Only the optional size bump failed.

I'll put the size check and assignment in their own try with an empty catch. A failed resize is then ignored, and _tracer keeps the instance already assigned to it. Failures in creating the source or the EventLog itself still reach the outer catch as they do now. The "only raise, never lower" comparison stays as it is. I'll also update the doc comment so it says a failed resize is now the exception to "any failure leaves _tracer null". A test should simulate a throwing MaximumKilobytes and check that _tracer is non-null and writes go through.